The code-behind refers to the page's interchange checkbox by the generic name `checkbox`, which says nothing about what it controls. Other pages use the same name for the same control. It should have a descriptive name, used the same way on every page, without changing behaviour.

Right now `Page_Loaded` touches `checkbox` in three places. The "UNCHECK" notification handler sets it to unchecked. The load logic then sets it from `Config.Configs.Param.interchange`: an empty string leaves it unchecked, and any other value goes through `ToObject<bool>()`. The name gives no hint that this box drives the interchange setting, and the same vague name appears in the matching pages in the other namespaces. I'm renaming it to `Check_Interchange` everywhere, in step with those pages. I'm not adding a wrapper or alias, because that would keep both names alive.

The control's `x:Name` in the page markup has to change at the same time, or the build breaks. Any other code-behind references to the old name also need updating, possibly in click handlers such as whatever toggles interchange. I still need to check those. The empty-string check and the bool parse stay exactly as they are. A test should confirm that the project builds, that on load the box matches the stored interchange value (empty gives unchecked), and that an "UNCHECK" notification clears it.